The scroll banner (server message 6105 type 0) and the centre system notice (type 1) are two classes with the same queue-and-timer logic copied between them. Only the prefab and display time differ: 8 seconds for the banner, 3 for the notice. Any fix to queuing, clearing or timing has to be made twice and can drift. I want one implementation for both panels. Callers should still use SystemMsgPanel.Instance and ScrollMsgPanel.Instance as now, and each panel should keep its own prefab, timing and separate queue.

Today ScrollMsgPanel and SystemMsgPanel each keep their own queue, label, end time and showing flag. Each has its own Show, Clear, ShowNext and Update, and each has a lazy Instance getter. That getter loads a prefab through Main.Instance.StartLoadGrid, names it, marks it DontDestroyOnLoad, moves it to Global.GUIRootOffset, gets or adds the component and deactivates it. The only real differences are the ModuleEnum value and the SHOW_TIME constant, 8f against 3f.

I'll make SystemMsgPanel derive from ScrollMsgPanel. The display time becomes a protected virtual ShowTime property: 8 in the base, overridden to 3. The loading steps go into a protected static generic Load<T> constrained to ScrollMsgPanel. Each Instance getter then calls it with its own enum value, so the prefab setup lives in one place. I prefer a virtual property to a settable field because the time is fixed per panel type and a plain field would invite changing it from outside. SystemMsgPanel keeps its own static instance and hides the base Instance with `new`, so the two panels stay separate objects with separate queues. Existing callers of SystemMsgPanel.Instance need no change.

One point needs checking. The base Awake is private and SystemMsgPanel no longer defines its own. Unity probably still runs it for the derived component, and the system prefab probably has the same "msgLabel" child. Both need confirming on the UI_SYS_MSG_PANEL prefab. A test should cover four things. A system notice clears after about 3 seconds and a banner message after about 8. Messages sent to one panel never show on the other. Clear on either panel empties its queue and hides it. A prefab without the component still gets the right subclass added.